The ME17 write routines (WriteVaz, WriteUazME3, WriteUazMeE3 and the four-block variant) wrap every new CoExchangeStorageClass in an explicit cast to IExchangeStorage before adding it to the exchanges list. These casts add noise to code that is already dense with long WriteBlock argument lists. Related code elsewhere is being tidied the same way. I want these routines to read cleanly while behaving exactly as before: the same storages added in the same order, the same blocks written with the same addresses, offsets and timeouts.

Every write routine in this class starts by calling exchanges.Add with a freshly constructed CoExchangeStorageClass. Each one casts it explicitly to IExchangeStorage first. WriteVaz, WriteUazME3 and WriteUazMeE3 add one storage and write into exchanges[0]. The four-block variant adds one storage before each of its four WriteBlock calls and writes into exchanges[0] through exchanges[3], with a 3000 cycle timeout instead of 15000. The list is a List<IExchangeStorage>, so the parameter of Add is already typed as the interface. The cast does no work if the class converts implicitly, and it only makes long lines longer.

The one thing I need to be sure of before dropping the casts is that CoExchangeStorageClass really implements IExchangeStorage at compile time. If the class only reached the interface through a runtime cast, removing the cast would turn a working line into a compile error, not a silent change. The name suggests an interop class that implements the interface directly, so this is probably fine. The build settles it, so I rely on the compiler rather than on the name. Once the conversion is implicit, the compiler emits the same reference conversion. Nothing observable changes at runtime.

I keep this as a pure cleanup. The other option the code suggests is folding the repeated "add a storage, then fetch it by index" pattern into a helper, or using the object just created instead of indexing into the list. That would change what each WriteBlock receives whenever the list does not arrive empty. The existing comments already point out that exchanges[0] matches the storage just added only in that case. That is a behavioural question that needs its own look and its own decision, separate from removing casts. So the indices, the WriteBlock arguments, the requestRequired and cycleRequired flags and the timeouts all stay as they are. The comments about the indexing stay too, since they are still accurate.

The same tidy-up runs through neighbouring code. The key handler compares against Keys.Escape instead of a bare 27. The file loader drops its redundant Stream, byte[] and extra parenthesised casts. A segment check uses primaryStart and primarySize in place of literal constants. Those are separate files, but they share the intent of making the code say what it means without changing results. The key handler comment that mentioned 27 should no longer need the number once the named constant carries it.

For verification, the project must still compile, and that alone confirms the implicit conversion exists. Beyond that, a test of these write routines should pin down the count and order of storages appended to the list. That is one for each single-storage routine and four for the four-storage one. The test should also check that each WriteBlock call receives the same start, end and offset values and the same timeouts as before. An early false return from any block should still leave the list with only the storages added up to that point.